The event frames job tests are being reworked so the connector runs through a host, the way the agent runs it. That leaves two behaviours without a test. One is that discovery from an empty config adds the known AF system as a disabled event frames connection. The other is that a connection without the licence ends up unlicensed. Both should stay covered, next to the other event frames rules, so a regression in either one is caught.

Today the event frames job tests include a dedicated unlicensed test, StartsAndStaysUnlicensed. Discovery for this connector has no test of its own, while the AF connector's discovery is moving into its rule tests. Once the job file becomes a single hosted index-and-capsule test, nothing checks these startup rules. They are rules rather than jobs, so they belong in EventFramesRuleTests. I'll write one test, modelled on the AF connector's discovery rule.

The test initializes an AFEventFramesConnector on a FakeConnectorService with no config. It asserts that the saved config is an AFEventFramesConnectorConfigV1 containing a disabled connection named "AFSRV01 Event Frames", and that some connections were registered. It calls Destroy in a finally block so a failed assert doesn't leave the connector running. For the licence half, I reuse EventFramesJobTests.Connected with BatchQuery() and licensed: false, then check that the service reports ConnectionState.Unlicensed. I'm not asserting how the licence is decided, only the resulting state.

The fakes now come from the shared SdkHost namespace. The saved config is read through Config rather than Saved, and I need that using for the fakes, plus the SDK interfaces for ConnectionState. Connected now builds its server config through a separate Config helper and sets Licensed on FakeConnectionService as a property. I should confirm that the licensed: false path still reaches Connect unchanged.